The launcher saves the user's password in the registry as plain text, so anyone who opens the registry can read it. The saved password should be stored so that only the same Windows user can read it back. Passwords saved by earlier versions must still load.

Right now the settings loader reads the "pass" value with GetOptionFromRegistry and uses it as is, and the save routine writes userPassword back unchanged. I'll wrap the value with ProtectedData under DataProtectionScope.CurrentUser. That avoids inventing and storing a key of my own, since Windows ties the blob to the current account. The result is bytes and the registry helper takes strings, so I'll Base64-encode it on save. On load I'll decode it and unprotect it, then turn the bytes back into text with UTF-8.

The main edge case is existing installs that have a plain password stored. Either Convert.FromBase64String fails, or the text happens to be valid Base64 and Unprotect fails. In both cases I'll catch the exception and keep the raw string. The next save then stores it in the new form. The empty default probably ends up in the same fallback and stays empty.

I need the System, System.Security.Cryptography and System.Text usings. Whether ProtectedData needs an extra package reference for this target framework still needs a look. Tests should cover three cases: save-then-load returns the same password, a legacy plain value loads unchanged, and an empty password loads as empty.